Several of the documentation comments on the persisted application settings no longer describe what the settings mean. The language comment lists cultures that are not offered. The update check mentions GitHub. The StarNet++ path is described as a folder. The argument-style names are wrong. The render-scale index describes an old combo box. The export preset and quality comments describe older encodings. Anyone reading or hand-editing the settings file is misled about which values are valid. Please bring these comments in line with how each setting is actually interpreted today, without changing any defaults or behaviour.

The settings class is a plain bag of properties with XML summaries, and those summaries have drifted from the rest of the app. Language claims six codes ("en"/"ko"/"de"/"es"/"fr"/"zh"). AutoCheckUpdates says it checks GitHub. StarNetPath is called a folder holding the executable and weights. StarNetArgStyle lists PixInsight (-nonneg) and PROCOL v1 styles. RenderScaleIndex refers to a DeepFlightApp combo with Full/Half/Third. ExportPresetIndex says 0 keeps the source resolution. ExportQuality talks about HIGH/DEFAULT/LOW or an Mbps number. Each of these documents a storage contract that probably changed elsewhere while the comment stayed put.

My plan is to rewrite only the summaries, with no rename and no change to defaults. The defaults are Language "", RenderScaleIndex 1, ExportPresetIndex 3 (1080p), 1920x1080, H264 and an empty ExportQuality. They must stay as they are so existing settings files keep loading the same way. For each new comment I still need to check the consumer before writing it down.

The checks are these. The language picker should offer only English and German. The update check should read a generic feed. StarNetPath should be the executable itself. The argument styles should be Auto, Named (-i -o -s) and Positional (input output stride). RenderScales should be ordered 1/8, 1/4, 1/2, 1/1. ExportPresets should be restored by width and height. ExportQuality should parse as a VideoQuality name, falling back to Custom with a bitrate or else High.

One comment matters most here: the RenderScaleIndex default of 1 now reads as 1/4. I should confirm that matches the intended default, not just the comment.

The same cleanup pass touches nearby files without changing behaviour. It replaces magic property-name strings with nameof, shortens fully qualified names behind using directives, and renames terse locals like wb/hb and q. It also corrects the overlay painter's comment to say video and a PNG sequence, and the KeyframeItem target comments to say image pixels. One of those is not purely cosmetic. KeyframeItem now clamps Travel to CameraPath.MaxTravel instead of a literal 0.99, so I should check that constant's value.

For tests, the settings themselves need only a round-trip check: serialize the defaults and read them back unchanged. The more useful check is on the consumers the comments now promise. A test should confirm that an empty or unknown ExportQuality resolves to the documented fallback. Another should confirm that a RenderScaleIndex of 0 through 3 maps to the stated scales.